On the Design tab, a single Escape is taken twice. It is handled once when the form passes it to the Design screen. It is handled again when its key-up reaches the viewport or an overlay text box, whose own key-up handlers react to Escape too. For example, after typing a width in create mode, Escape should restart the rectangle from the origin so that the next click closes it, and that does not work reliably now. Separately, the "Edit geometry" toggle in the toolbar stays checked when the edit mode's group is hidden, so it no longer matches the state.

Today ProcessCmdKey on the main form sends Escape to ucfDesign.EscapePressed() when the Design tab is selected, and it treats the key as handled if that call returns true. That only consumes the key-down. The WM_KEYUP for the same Escape still goes to the focused control. The Design viewport and the edit boxes have key-up handlers that act on Escape (OnESCKey), so the mode gets a second Escape after EscapePressed has already reset it. In create mode that undoes the restart from the origin.

I could strip Escape out of every key-up handler on the Design side, but the change already touching the boxes, InitEditTextBox, still routes Escape through the box key-up. Also, some controls probably still rely on key-up Escape when the form did not claim the key. The narrower fix is to remember, in a field on the form, that this Escape was passed to the Design screen and consumed. Then I override ProcessKeyPreview to swallow exactly the next WM_KEYUP (0x0101) whose key code is Escape, and clear the flag when I do. The flag is only set when EscapePressed returns true, so an Escape that Design declines still reaches the controls as before. One risk is a key-up that never arrives, for example when focus leaves the window. The flag would then stay set and would eat one later unrelated Escape key-up. That seems tolerable.

For the toggle, the LTREditModeVisibilityChanged handler should also uncheck the "EditGeometry" button whenever it toggles the D.Edit group. This needs the toolbar Check to take that name. A test should type a width in create mode, press Escape in the box, click, and then assert that Pull mode is active and a corner sits at the click point.